Private fields in the Windows controls of the client use camelCase names with no prefix, for example `templatesTreeView` in `DocumentTemplatesSelectionControl`. Locals and fields look alike, and this breaks the team's convention of prefixing private fields with an underscore. The wanted outcome is that these controls follow the convention throughout. Behaviour must not change.

In `DocumentTemplatesSelectionControl`, the private readonly `templatesTreeView` is created in the constructor. The constructor hooks `SelectedItemChanged` to update `SelectedDocumentTemplate` and raise `SelectedDocumentTemplateChanged`, then sets the field as `Content`. The initialization method clears and refills the field's `Items`, and `Dispose` clears them again. Nothing in the logic is wrong. The field just doesn't match the underscore-prefix style I'm applying across the sibling controls, such as `ArchiveTreeViewControl`, `FileSystemBrowserWindow`, `TaskExecutionManagementControl` and `EncryptionDocumentWindow`.

The fix is a plain rename to `_templatesTreeView`, applied to every reference: the declaration, the constructor, the lambda subscription, the `Items.Clear`/`Items.Add` calls and `Dispose`. The field is private, so no outside caller can depend on its name. I'll still search the project for any reflection or XAML use of the old name; probably there is none, since the controls are built in code. I won't touch the public members such as `SelectedDocumentTemplate` and `BusinessLayer`, because renaming them would break callers. A build catches any missed reference. The existing behaviour checks should pass unchanged: selecting an item updates `SelectedDocumentTemplate` and raises the event, and `Dispose` empties the tree.